ElnoRex weed-coverage values come in as strings, and they are parsed using whatever culture the machine is running under. On a PC set to a locale that uses a comma as the decimal separator, a value like "12.5" is misread or rejected. Rows then silently drop out of zone statistics, or get the wrong percentage. Coverage should parse the same way on every machine, with a dot as the decimal separator, whatever the regional settings are.

Right now every parse of aiModel.PercentCoverage in this file calls double.TryParse without a format provider, so it uses the current thread culture. The same holds in all three places: the two raw-data builders that fill ElnoRexRawData, and the per-detection-type measure collection further down. Under a culture such as de-DE, "12.5" is probably read with the dot as a group separator and becomes 125. A string the culture cannot read makes TryParse return false, and the row hits `continue`. The earlier comment notes that detection types are registered before this check, so a type whose values never parse still produces statistics with zero image counts. That is the symptom a locale mismatch would cause.

The model serializes numbers with a dot, so I want the invariant culture here. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That is the same style set the parameterless overload uses, so the only change is the culture: signs, exponents, whitespace and thousands commas still behave as they do now, just under invariant rules. I could set the thread culture globally instead, but that would also change UI formatting, which is meant to follow the user's locale. Explicit per-call parsing is narrower. The zone parse with int.TryParse I leave alone, since plain digits read the same in any culture.

The same unqualified parse also appears in ZoneStatisticsHelper and in the WPF view's double.Parse, so those get the invariant culture too. Otherwise one screen would disagree with another. A test should run under a comma-decimal culture and check that "12.5" gives 12.5 rather than being skipped or scaled. It should also check that a non-numeric string is still skipped, and that a non-positive zone still drops the row.